This test file keeps its own private reflection helper for writing non-public fields, which duplicates the shared helper the other tests probably already use. The tests should rely on the one common helper so field-setting behaviour lives in a single place.

The file defines a private static `SetField<T>` that writes a non-public instance field by reflection and returns the value it wrote. The bundle update panel setup relies on that return value in one spot: it creates the `_button`, assigns it, and adds the `OnButtonClicked` listener in a single chained expression. Every other call ignores the return value. I want to drop the local copy and let the calls resolve to the shared helper. That helper probably does not return the value, and I still need to check that it takes target, field name and value in the same order and reaches non-public instance fields.

Keeping the local copy under a new name would leave the duplication in place. So I split the button setup instead: create the `Button`, add the listener, then assign it to `_button`. It is the same object either way, so adding the listener before the assignment makes no difference. Once the helper is gone, the `BindingFlags` import may be unused and is worth checking. A test should confirm that the panel still wires up all its fields and that clicking the button still calls `OnButtonClicked`.